The document state keeps the design surface's services object, but its field and accessors call it the "active tool". That name hides what the object is and confuses anyone tracing how a document and the surface share state. The naming should match what is stored, with no change in behaviour.

Today `DocumentState` holds a `DesignSurface.SurfaceServices` in a field named `activeTool`, exposed through `GetActiveTool` and `SetActiveTool`. When a document opens, `WorkspaceController` stores `surface.CreateServices()` through the setter. When the current document's view closes, it passes the stored object to `designerWindow.SetClipboard`. `DesignSurface` reads the same object back into its own field, which is already called `services`. So the value is always surface services, never a tool, and the name is the only problem.

I'm renaming the field and both accessors to match the type and the surface's own field. I'm not renaming the type or keeping the old accessors as wrappers, because that would keep the misleading name alive. Every caller has to move together: the open and close paths here and the read in `DesignSurface`. I still need to search the project for other callers. The comment before `SetClipboard` still says "active tool"; I'm not touching it in this pass. Behaviour doesn't change. A test should check that the services created on open are the object the surface picks up and the object passed to `SetClipboard` on close.